The scene test for building in the player scene ("EscenarioJugadorConstruir") checks too little and sometimes checks the wrong thing. It does not confirm that a placed block rests on the ground. It never places a block against another block. It picks an existing block through a code call, so tapping a block on screen is never tested. After a reload, it checks that the camera's x and z match the block's, but a tilted camera in that spot does not show the block in the middle of the screen.

The test should instead cover what a player actually sees and does:
- The first block sits on the ground.
- Tapping a placed block puts the next block right beside it, and the API saves that block's position.
- After reopening the scene, once every saved block has loaded, the last block recovered sits in the centre of the screen.
- Tapping that block picks it, and deleting it returns one item to the inventory.

Right now `AbrirEscena` finds the `Construccion4` and returns straight away. The test then waits until exactly one `Bloque(Clone)` shows up. That works with one saved block but not with several, because I can't tell when the last one has come back from the API. The construction code sends "Construccion.UltimoBloqueRecuperadoEnPosicion" when the last one is recovered. So I'll have `AbrirEscena` subscribe an `Oyente` to that notification through `NotificationCentre` and wait until it has received something. Both openings then behave the same, and every check afterwards can assume the full set is loaded.

The old checks pass without proving the behaviour I care about. The camera check is the clearest case. The camera in this scene is tilted (the scene builder gives it 50 degrees on x), so its x and z matching the block's means it is hovering above the block. It does not mean the block is centred on screen. What a player sees is better tested by projecting the point on the ground under the block with `WorldToScreenPoint` and comparing it to half of `Screen.width` and `Screen.height`. Likewise, calling `SeleccionarBloqueConGameObject` directly skips the raycast that real taps go through, so it tells me nothing about picking.

Real taps need a world-to-screen helper. `PruebaDeEscena.ClicEn` builds a "clic" command from a camera and a world point. It flips y against `Screen.height`, probably because the clic command counts from the top of the screen. It formats with the invariant culture so decimals don't break parsing. For the raycasts to hit anything, the scene builders now add a ground collider on layer 8 with its top at y = 0. They set `CamaraConstruccion.suelo` to that layer. Placed block prefabs get a 2×2×2 box on layer 10, two levels under the root, and preview prefabs get no box. With that in place, the first block should land at y = 1 (half its height above the ground), and that is the first new check.

For the second block, I tap the centre of the first block as seen by the construction camera, then accept. I don't want to pin down which face the ray hits, since that depends on the camera angle. So I only check that the new block is exactly 2 units from the first, which fits any snap neighbour. I also check that the position the API stored for the second entry matches where the block ended up in the world. I keep a reference to `primero` so the two blocks can be told apart.

After `Motor.Reiniciar` and reopening, I find the block at `segundo`'s position. Unity's `==` on vectors is approximate, so small rounding from the round trip is tolerated. I check that its `idOnline` matches the second API id, then check that the camera centres on it. To pick it, I wait first, as the other tap sequences do; the reason for the 1.1-second waits is unclear to me, probably a tap debounce. Then I tap the block. Picking should destroy the placed block and show a `BloqueSeleccionado(Clone)`, so I check the old reference with `== null` rather than `Assert.Null`, to respect Unity's fake-null. After "Eliminar", exactly one API block should remain and it should be the first one.

The inventory numbers change with the scenario. Two blocks were placed and one was deleted, so the count starts at 2, drops to 0, and comes back to 1, where the old single block ended at 2. I'll pull the icon-count lookup into a small `Conteo` helper, since it is now read in several places.